When the host program starts, it loads the start scene and then sits waiting with no sign that it is ready or what mode it runs in. It should print one line once the start scene is up. That line should say whether it is online, and with which server, or offline, and note that Ctrl+C quits. Whoever runs it then knows it is live.

Today Host's Program.Main sets up quitting, calls StartScene.Load(useNetwork), and hands over to Stubs.Player.RunUntilQuit() without writing anything to the console. I want one line written to the console right after the scene loads and before the run loop. Online it reads "Start scene up, online: server " plus Drone.RequestConfig.GetBaseUrl() plus "; Ctrl+C quits". Offline it reads "Start scene up, offline; Ctrl+C quits". Reading the URL from RequestConfig, not restating it, keeps the message in line with what requests actually use.

The test pins the online form. It swaps Console.Out for a StringWriter and hooks SceneManager.sceneLoaded to call Application.Quit, so Main returns once the scene loads. In a finally block it removes the hook, restores the console and turns off Stubs.Log.Echo. It expects the backend URL with any trailing slash trimmed and a single '/' put back, so GetBaseUrl probably ends in a slash. The test needs a using for UnityEngine to reach Application.